Clicking an image button in a test can only post the click coordinates, so a test that must also change form fields in the same postback has to spell out the button's ".x" and ".y" fields by hand. Clicking should accept field changes directly, just as a plain post does.

Today PageSession.Click builds the image button's ".x" and ".y" fields with the value "5" and hands them to Post with an empty first argument. There is no way to send anything else in that postback. So the delete test in AccountsSetupTests falls back to calling Post itself, passing the hidden grdMarking$ctl02$hdnNaccCode value and repeating the coordinate pairs inline. That repetition is what I want gone. The simplest fix is to give Click a ParamArray of changes in the same name/value pair form that Post takes. Click then concatenates them after the coordinate pairs and passes the whole array on, which VB accepts in place of Post's ParamArray.

Existing one-argument callers keep working, because an empty ParamArray adds nothing. Click does no pairing of its own, so any rules for an odd count or a repeated field name are whatever Post already applies, and I should check what those are. Concat and ToArray need System.Linq in scope, which is probably imported already but still needs a look. The rewritten delete test should pin the behaviour: a click that carries the bad code must still reach grdMarking_RowCommand and leave that code in the error log.